The diagram's vertical axis labels do not line up with their grid lines when a horizontal title shrinks the plot area, so the labels show the wrong values against the lines. The labels should stay on the value scale. Drawing should also not fail when the control has zero or negative size.

In DrawDiagram, each vertical label's Y position is computed as Height minus (i + 1) times verticalLength, minus drawPoint.Y, minus half the label height. That anchors the labels to the control's bottom edge less the margin. The grid lines are probably positioned from drawRectangle instead. When the horizontal title takes space and drawRectangle.Bottom moves up, the two drift apart. The old comment already names this cause. The fix is to anchor on drawRectangle.Bottom, so labels and plot share one origin. I still need to check that the grid lines really use drawRectangle.Bottom with the same verticalLength step. Correcting the offset by the title height instead would keep two sources of truth, so I am not doing that.

Separately, I am adding an early return when Width or Height is zero or less. A minimized or not-yet-laid-out control should not attempt any drawing. A test should check, with and without a horizontal title, that each label's vertical centre matches its grid line's Y. It should also check that DrawDiagram at zero size returns without throwing.